The read-mode enum member for time-resolved reads is still named `TimeResolvedFluorescence`. Time-resolved reading is its own mode and is not limited to fluorescence, so the name misleads anyone picking a mode or branching on it. Rename it to `TimeResolved` everywhere it is used. Each reader must keep offering exactly the same modes and mode/type combinations as it does now.

This reader's settings class builds two lists. One is the supported read modes: absorbance, fluorescence, luminescence and the time-resolved mode. The other pairs that time-resolved mode with endpoint, kinetic, spectrum and well-scan read types. The behaviour is correct. The problem is only the enum member's name, which ties time-resolved reads to fluorescence. So this is a rename and not a change to what modes exist or how they act. I am not adding an alias or a new member next to the old one, because two names for the same mode would let comparisons split between them.

Renaming the member breaks every reference at compile time, so the compiler gives me the full list of places to fix. The other reader classes need the same treatment, as do the switches that pick unit labels, the cutoff logic, the sensitivity logic and the legacy converter that maps codes 7 and 11 to this mode. I still need to check anything that stores or reads the enum by name, such as serialized settings or resource keys, because old files would fail to load if they do. A test should assert that each reader's supported modes and combinations match what they are today.